When an order item is moved onto an item that already exists at the table and the quantity is changed in the same edit, the changed quantity is lost and the table total is stale afterwards. The quantity change should carry over with the move, and the shown sum should be current.

In the branch where the target item already exists, the code calls StulObjednavkyWorker.AkceZmena_PolozkaNaKterouMenimeExistuje with the selected item, the work copy, the target item and the note. It never applies editOrder.ViewModel.MnozstviDiff, so an edited quantity is ignored. I will apply the diff to seletedItem through MnozstviUpdateDiff before the move, so the quantity that goes over already reflects the edit. That call can report through jeDelete that the item drops out. In that case nothing remains to move, so I skip the worker call. The other branch probably handles quantity in its own way; that still needs a look.

Whichever path is taken, the sum can change, so I call viewModel.CastkaSumaRefresh once after the branches and not in each one. The hardware back button on the edit page should go through the same cancel path as the Cancel button. Tests should check a move plus a quantity change onto an existing item, a change that removes the item, and that the total updates.